The Bitrix24 client code in the Outlook contacts add-in is hard to read because of misspelled and misleading names. A flag is called m_companiesBuiled. The user-info cache flag is named as if it only covered the id, although it also covers the name. The callback is spelled NotifyAutenticationExpired. There are leftover suffixed locals such as webAddress1, wc1 and json1, a company list held in a variable named contacts, and a method getNewCompany that actually creates a company on the portal. I want these names to say what the code does, with no change in behaviour, so the code is easier to maintain and review.

This is a naming cleanup across the Bitrix client class. Today getUserInfo downloads user.current.json and caches both m_userId and m_userName. It then sets m_validUserId, and getUserId and getUserName both check that flag. The name suggests only the id is covered, but the flag guards the whole cached user record. Calling it m_userInfoLoaded matches what it actually means. The locals inside getUserInfo (webAddress1, wc1, json1, jo1) have no siblings to tell apart from, so the "1" suffix is noise. I will drop it. The null-or-empty checks on NAME and LAST_NAME and the way the name is concatenated stay exactly as they are.

m_companiesBuiled is a misspelling. It marks that loadCompanyList has run once. I am calling it m_companiesLoaded rather than m_companiesBuilt, because the method that sets it is loadCompanyList and "loaded" lines up with that. The flag appears in the constructor, at the end of the list load, in both lookup paths (by id and by name), and in the field declaration. Every one of these has to change together, or the build breaks. In parseCompanyList the JArray is called contacts even though it holds companies, and the loop variable is already company. Renaming the array to companies fixes that mismatch.

getNewCompany posts to crm.company.add.json. It is not a getter: it creates a record on the portal. createCompany says that plainly, which matters for anyone reading the name-lookup path. That path only falls through to creation after both the full load and the filtered update miss. The only caller is in that same method, but I still need to search the project for other callers before renaming.

NotifyAutenticationExpired is defined on the add-in class, together with the AutheticationExpired event. I am fixing both spellings as NotifyAuthenticationExpired and AuthenticationExpired. That means the catch block for RefreshTokenExpiredException here must use the new method name. Anything that subscribes to the event will need a look too, probably in the UI code. I am keeping it as a rename, not adding an alias, because this is internal code and an alias would keep the bad spelling alive.

There are a few small tidy-ups. The POST helper stores UploadValues in a temporary only to return it, so I will return it directly. In the contact-details flow, json1 holds the first contact object from the result array before it goes into ContactDataAMOCRMEx. Calling it contact makes that callback readable. Across the related authenticator classes the same pass applies: errorCodeToString becomes setErrorFromStatusCode, since it sets Error rather than returning a string. responce becomes response. The amoCRM enum-id fields get names that separate field ids from default enum ids.

No behaviour should change, so a test should pin down exactly that. User info is fetched once, and the name is "NAME LAST_NAME", or has a leading space when only LAST_NAME is present. The company list is loaded at most once, and later misses take the filtered query. An unknown company name is created and then cached in both maps. A RefreshTokenExpiredException still reaches the add-in's expiry notification and raises the event. Beyond that, a clean compile of the whole solution is the main check that no reference was missed.